Many source files across the project carry stale or duplicated using directives. Some point at namespaces such as LorsaRa.Physics, the Sharpdx sub-namespaces and LorsaRa.Common.MVVM.Commands that nothing in those files uses. This clutters the headers, triggers duplicate-using warnings and obscures real dependencies. The directive lists should be trimmed to what each file needs.

In this file the header imports LorsaRa.Common.MVVM.Commands twice, once near the top and once further down beside the Helper alias. That is a duplicate directive the compiler warns about. It also imports LorsaRa.Modelling.Sharpdx.D3, LorsaRa.Modelling.WPF.D3 and LorsaRa.Physics, which I believe the file's body no longer references. The same leftover imports turn up across many other files, so I'm cleaning them up as one sweep rather than file by file. I'm only deleting directives and not adding aliases or reorganizing the order, because the goal is a minimal, reviewable change with no behavior impact.

The risk is an extension method or type that resolves only through one of those namespaces. Removing the wrong directive causes a compile error, not a runtime change, so building the whole solution is the real check. I should confirm that the remaining imports still cover every used type. No test logic changes; a clean build with fewer warnings is the expected outcome.